Saving a colony loss record goes wrong when the number fields hold bad input. A Days value such as "1.5" throws instead of showing the "up to 21" alert. An empty or non-numeric Colonies or Supers value gets through to the confirmation step. A failed local save still writes an entry into the local DB index. The form should warn about bad or missing numbers with the existing alerts and keep the index in line with what was actually saved.

Today the Days check in ColonyLossPageViewModel calls Convert.ToInt32(Days) twice. For text that is not an integer, like "1.5" or "abc", that throws a FormatException instead of showing the to21numeric alert. I'll parse once with int.TryParse and treat a failed parse the same as being outside the allowed range (more than 21 or not above 0). Days is still optional, so the check stays inside the IsNullOrEmpty guard. Colonies and Super have no numeric check before the confirmation popup, and they are probably parsed later when the record is built. So I'm adding a TryParse check on both that pushes the existing SupersAndColoniesequired alert and returns. An empty Colonies field also fails this check, which covers the "required" case as well. Reusing the existing resource strings is better than adding new messages.

In the offline path, the LocalDBIndexModel entry is added no matter what AddColonyLossInLocalDb returns, so a failed insert leaves an index row with nothing behind it. I'll add it only when res_local == 1, the same condition the code already uses for the success branch. The UI test should cover three cases: tapping Save with an empty Colonies field gives SupersAndColoniesequired; DayEntry 25 and DayEntry 1.5 each give to21numeric; and 14 goes on to save. The separate radio button handler fix, which keeps IsChecked at the new value, lets the checkbox steps in that test behave.